The test harness can only build a plain Host that is wired to the fake server. Tests that need a subclass such as HookedHost have to repeat the output-directory, proxy and plugin-loading setup by hand, and they can easily miss a step like the proxy. Any Host subtype should be able to get the same standard setup.

At present NewHost(server) creates a new Host and sets OutputDir to a random temp path. It sets Proxy to 127.0.0.1 plus the server's first port and then calls LoadPlugins(Folder). The test that uses HookedHost cannot reuse this. It builds the host itself, copies the OutputDir of another host, loads plugins from the assembly location and never sets Proxy. I want a generic overload, NewHost(Of T As Host)(server, host). It applies the same three setup steps to an instance the caller passes in and returns that instance typed as T, so subclass members like BeforeDownload and ProxyList stay reachable without a cast.

I pass an instance instead of adding a New constraint so that callers can construct subclasses however they need. The old one-argument overload then just delegates with New Host(), and existing callers keep the same behaviour. The HookedHost test should switch to the new overload. That test now gets its own fresh OutputDir and the Proxy setting, which it did not have before, so I still need to check that it passes with both.